The configuration builder no longer compiles against the current shared interfaces. The Unity driver is now reached through its interface, not the concrete driver class. The Unity state and package enumerations use new member names. The event type used for the "ModelUpdated" and "Save" notifications has been renamed. The class also carries stale imports and a second copy of a private method. I want it building again with the same behaviour: the same readiness, initialization, "already opened" and visibility answers for each driver state, the same shutdown guard, and the same reactions to project updates, saves and the user closing the Unity frame.

Right now the class holds a concrete `UnityDriver.UnityDriver` and gets it from that class's static `GetInstance`, passing `IsUnityUsed` from the options model. It hooks `ManageProject` straight onto `UnityFrameClosedByUserEvent`. It registers the "ModelUpdated" and "Save" patterns with `EventType.PROCESS_EXIT`. Its state checks use names like `BUILDER_OPENED`, `UNITY_STARTED_HIDE`, `NOT_INITIALIZED` and `INITIALIZATION_FAILED`, none of which exist in the current `UNITY_STATE`. `AnalyzeAndExportProject` is still called from the public path, but this file also defines it as a private async method. I believe another part of this partial class defines it as well, which is a duplicate member. I need to confirm that definition exists and does the same thing: returns early when `_UnityAnalyzeIsInProgress` is set, otherwise sets the flag and calls `RefreshProject`.

The cause is a shift in shared contracts, not a logic fault here. The driver is now exposed as `IUnityDriver`, so I type the field as the interface and obtain it through the lookup that returns one. I keep the call after options are loaded, since `IsUnityUsed` still decides the instance. I could cast the interface back to the concrete class and keep `+=` on the event. That would reintroduce the coupling the interface is meant to remove, so instead I subscribe through the lookup's helper, passing the driver, `this` and `nameof(ManageProject)`. This probably matches the handler by name, so `ManageProject` must keep its name and a compatible signature. It is still a lifetime subscription with no unsubscribe, as before.

The enum renames are where behaviour could quietly change, so I map each one deliberately. `BUILDER_OPENED` becomes `NO_PROJECT_OPENED`, `UNITY_STARTED_HIDE` becomes `PROJECT_OPENED`, and `UNITY_STARTED` becomes `EDITING_PROJECT`. `NOT_INITIALIZED` becomes `UNITY_NOT_INITIALIZED`, `INITIALIZATION_FAILED` becomes `UNITY_IN_ERROR`, and `INITIALIZED_BUT_STOP_BY_USER` becomes `UNITY_WAITING_FOR_START`. For the "already opened" check, `PROJECT_OPENED_IS_ANALYZING` becomes `ANALYZING_PROJECT` and `UNITY_IS_CLOSING` becomes `CLOSING_PROJECT`. `PROJECT_IS_OPENING` becomes `IMPORTING_PROJECT`, and both `BUILDER_PROJECT_OPENED` and the old hidden-started state fold into `PROJECT_OPENED`. That leaves `PROJECT_OPENED` listed more than once. It is harmless but could be trimmed.

The visible-started check maps to `EDITING_PROJECT`. Its comment about the hidden state no longer matches the new names and deserves a second look. The package fallback becomes `UNITY_PACKAGE_INSTALLED.NO_UNITY`. The event type for both notifications becomes `EventType.Notification`. Sibling models are moving their load, save and new patterns to `Action`, so I need to confirm that whoever raises "ModelUpdated" and "Save" now publishes them as `Notification`. Otherwise `OnProjectUpdated` and `OnProjectSaved` silently stop firing.

Edge cases are mostly about the enum mapping. The destructor must still skip `ExitComponent` when the driver is null, not installed, or not initialized, and the renamed not-initialized member has to be the one used there. The initialized property treats every state outside its three excluded ones as initialized, including not-installed, and that must hold after the rename. The package property only asks the driver when `IsUnityInstalled` is true. Alongside this I drop the unused imports (Daisy model-driven and runtime, several catalog namespaces, the concrete driver namespace) and confirm nothing in the file still needs them. The sibling partial that opens projects now reaches `Open` through `IBasicMethods`, which is consistent with holding only the interface.

Tests should pin the state tables. For each `UNITY_STATE`, `IsUnityReady` with `IsUnityUsed` true, the initialized property, the "already opened" property and the visible property should return the expected values. The package property should return `NO_UNITY` when Unity is not installed. The destructor should call `ExitComponent` only outside the not-installed and not-initialized states. Raising "ModelUpdated" and "Save" as `Notification` from the PSxBuilder module should reach the handlers. A frame-closed-by-user signal from the driver should invoke `ManageProject`.